When members are uploaded to BioStar, each user's disabled flag comes from the active toggle's state at that moment. It should come from the state when the upload started. Otherwise flipping the toggle mid-upload gives members in one batch different disabled values.

Inside the per-member loop, the code already uses an `isActive` value that was captured before the loop. But `userDynamic.disabled` is set from `!uToggleSwitch1.IsOn`, so it reads the control on every iteration. If someone touches the switch while the run is going, earlier and later members get opposite flags. That run is cancellable, since it catches `OperationCanceledException`. If the loop runs off the UI thread, which seems likely, reading the control there is probably also unsafe. The fix is to use `!isActive`, so the whole batch follows one snapshot. It also matches how `activeStartDate` and `activeEndDate` are already used. I'll update the comment above that line to say this.

The comment in the cancellation catch is wrong as well. It says the empty-message `JalvaNiaException` gets reported as an error. The intent is that the outer `NotifyErrorStatus` ignores an empty message and so stays silent. I'll rewrite the comment, but I still need to check that `NotifyErrorStatus` really does ignore empty messages. A test should flip the toggle partway through an upload and check that every member sent has the same disabled value.